In the Results menu, the output text file view cannot be brought back over the pushover output view. After I open the pushover data and then choose the output text file again, the output does not become the active window. The views should replace one another so the chosen one is always in front.

Today OutputTextFileToolStripMenuItem_Click sets OutputText.MdiParent and calls Show, and PushoverOutputDataToolStripMenuItem_Click sets up Form2 the same way. Neither handler does anything with the MDI child that is already open. Once Form2 is open on top, clicking the output text entry leaves OutputText behind it and not active. The other views are shown one at a time, so these two handlers should work the same way. Before showing its own form, each handler should hide ActiveMdiChild when there is one. It must skip that step when the active child is the form it is about to show, or it would hide and then reshow its own form. I am hiding the other child rather than closing it. OutputText in particular holds state: the steel run mark in TextBox3, which the pushover handler reads. That state has to survive.

The test already loads a run and opens the output view. It should then click the pushover item and the output item in that order through PerformClick on the Struct parent. After that, it should assert that the output form is main.ActiveMdiChild.